ProgressArg, the progress-report type, has picked up members that nothing makes use of: a connection-status enum and property, an Info object, a constructor taking device info, and one taking a cancellation token, elapsed time and done/total counts. The reporter also has an extra Update(ProgressArg) entry point. Trim these so the report type only carries percentage, description and command type, and the API stays small and clear.

ProgressArg today holds ProgressPercentage (with Percent as a read-only alias), PercentDescription and CmdType. It also declares a ProgressStatus enum with None, ConnectionSuccessfully and ConnectionFailure, plus a Value property of that type and an Info object. There are two extra constructors. One takes an info object and uses its ToString as the description. The other takes a CancellationToken, a TimeSpan and done/total, and only computes done * 100 / total when total is above zero, dropping the token and elapsed time. On the reporter, Update(ProgressArg) just forwards to OnProgress, the same call the percent-based method already makes after it sets ProgressPercentage. I plan to delete all of these and keep the percent/description/cmdType constructors.

Deleting them rather than finishing them keeps the type honest. A status field nobody sets, and a constructor that quietly ignores its token, only mislead readers. Once the token constructor goes, System.Threading is no longer needed, so that using goes too, and the summary comment needs to stop mentioning connection status. In the serial-port class I also want to drop CheckPortIfAvailable, which appears to have no callers. Before deleting anything I still need to search the solution for callers of Update, Value, Info and both constructors, since the build is the real check. Afterwards, a test should confirm that the remaining constructors set the percentage, description and CmdType as before, and that a report still reaches OnProgress with the current percentage applied.